The PvP unit view panel crashes with a null reference in two places. The first is when a unit has no arena parameter entry while its limit-break extended skills are being collected. The second is when a parts-change response comes back without changed-parts data. The panel should handle both cases gracefully instead of throwing, so arena screens stay usable for units or responses that lack this data.

When building extend_skill_list, the code calls DataContext.GetArenaUnitParam(unit_base.id, false). It then reads ex_ability_1 through ex_ability_4 and ex_limit_1 through ex_limit_4 straight off the result. If no arena entry exists for the unit, that result is probably null, and the first field access throws. The simplest fix is to run the four checks only when exInfo is non-null and leave the list empty otherwise. The loop over extend_skill_list that follows then does nothing, which means no extended skill bonuses. That matches what an absent entry should mean. I keep the four separate conditions as they are, limit comparisons included.

In the response handler, changedVParts.GetCardArenaParts() is called without a guard. I pass null to UpdateVParts when changedVParts is null. I still need to confirm that UpdateVParts handles a null argument. A test should cover a unit with no arena param (the panel renders, no extra skills) and a response with a null changedVParts (no exception).